In the online game sync code, a local flag's name suggests it controls ordering ("apply recorded transition before hand sync"). What it actually does is detect whether the server reports action sequencing. That misleads readers about why the fallback heuristic is skipped. It should be renamed to describe what it tests, with no change in behaviour.

The flag `shouldApplyRecordedTransitionBeforeHandSync` is computed as `game.action_seq > 0 || recentActions.Length > 0`. That condition only asks whether the server is sending action records at all. Later it decides whether to return false before reaching the heuristic, and the comment there says the heuristic is never used once the server reports action sequencing, even when no new action turned up. The current name points at ordering relative to hand sync, which is not what the condition checks or what the branch does. Someone reading it could easily think the early return is about sequencing, not about the server's capability.

So I am renaming it to `serverSendsActionRecords`, so that the name, the condition and the comment all say the same thing. The expression and its one use stay exactly the same, so behaviour does not change. The one edge case worth keeping is `action_seq` at zero with a non-empty `recent_actions`, which still counts as the server sending records. Existing tests should pass unchanged. If there is no test yet showing that the heuristic is skipped when records exist but none are new, adding one would pin that down.